When every quest is ended, a random "show" quest that is running under a quest parent should also end. Its target objects and its guide object should be hidden. We want a test that guarantees this, so that objects from a finished quest don't linger visibly in the scene.

A RandomObjectsToShow component has a gameParent, a list of targets, and a guide gameObject. TaskController.EndAllQuests is meant to shut down every running quest. What I need to confirm is that, after that call, the show component's targets and guide end up inactive. I still have to check how EndAllQuests reaches these components. It might find them through the parent, or through a registry filled when the component becomes active. Activating the component's object after setup is probably what registers it, so the test should wire up the fields first and then enable it.

The test builds an inactive quest parent and an inactive show object. It assigns the parent, one target, and a guide, then turns the show object on. It calls EndAllQuests from a fresh TaskController and asserts that the first list entry and the guide are both inactive. Engine.Reset runs before and after, as in the neighbouring tests, so that state doesn't leak between tests.